Some local names in the view model's grouping code, like `tdg` and `tdg3`, don't say what they hold. That makes the logic that builds shipment, general-parts and compressor groups hard to read. I want clearer names, with no change in behaviour.

The code builds one `TransportationDataGroup` per key, titled `StrShipmentsFor` plus the key, and adds each to `groups`. It does this through a temporary `tdg` that is used once. It then builds a group of `RecordType == 3` details titled `StrCompressors` in a variable called `tdg3`. That group is added only when its `Count > 0`. The neighbouring group is already called `generalParts`, so `tdg3` stands out. I'll rename it `compressors` to match its title. For the per-key loop I'll inline the construction into `groups.Add`, because a name for a value used once adds nothing.

Nothing observable should change. The order groups are added, the titles and the empty-compressor check stay as they are. A test should pin this down: the expected groups and titles appear, and the compressor group is left out when it has no details.

The same pass probably renames unclear locals in the data service too, such as `allPPNs` and `compressorInfos`.